The option button in the main menu's navigation bar opens a popup whose only working control is the coupon button. Music, effects, push alarms and tilt cannot be switched there, and nothing shows their current state. Players need to switch these, see each state beside its button, and have a switch stay put after the game restarts on the same data. The coupon button should appear only while the server's coupon event is on. The popup should close with its close button or the back key. The share list should also close with its close button.

Today the scene table builds the options as a bare UIPopupPanel, and the coupon popup is hooked to btnCoupon through PopupButton. So the panel has no music, effects, push or tilt buttons, shows no state, and does not hide the coupon button. I plan a dedicated UIPopupPanelOption. Each button flips its setting through OptionManager, which saves it at once, and then refreshes the labels. In OnIn it sets the coupon button's visibility from OptionManager.Instance.IsShowCoupon. I keep the coupon popup as a field on the panel rather than a generic PopupButton, because that click now has to go through the same handler as the others. I also wrap both the options and the share list in Closable so their close buttons work. The test still has to confirm that the back key closes the options.

The real risk is the restart. A setting that only lives in memory would pass any test that stays inside one session. So the test has to log in, switch the music off, close with Escape, and then log in again on the same data folder. TestGame.LogIn looks like it already takes and returns that data, so the menu tests' Login helper should pass it through and return it.

The test should check that the label reads Option_Off straight after the click, that CurrentLevel drops to 0 after Escape, and that after the restart IsBgm is false and the label is still off. It should also turn IsShowCoupon off before reopening and check that the coupon button is hidden. A separate step should check that the share list's close button removes it.